Cat 36 in the cat parameter table has no strength value, while every neighbouring entry sets one. As a result it probably runs on the default of zero wherever strength is used, and it behaves far weaker than other rare cats. Cat 36 needs a proper strength value in line with comparable cats so that it plays consistently.

In StaticData, each CatParams entry is built with an object initializer that sets id, availability, agility, catchTime, catchCircle, rarity, levelOpen, xp and stength. The entry for id 36 sets everything except stength. That field is spelled oddly, but the spelling is used consistently. Because the field is missing from the initializer, it probably keeps its type's default, most likely zero. Other code reading stength for this cat would then treat it as having no strength at all. Nothing is failing at compile time, which is why this slipped through. The cause is simply a missing field in the data.

I add stength to the existing initializer rather than special-casing id 36 somewhere else or adding a fallback default. The surrounding rows suggest strength sits a little above xp: 47 to 49, 44 to 45, 66 to 69, 63 to 64, 44 to 46. With xp at 42, a value of 43 fits that pattern. The other fields of the row stay as they are. Since no other file changes alongside this one, I still need to check how stength is consumed. A useful test iterates over CatParams and asserts that every available cat has a stength greater than zero. That pins down this entry and catches any future row added without the field.